In Draw7Segment, two local variables are called quarterWidth and quarterheight, but they hold a third of the rectangle's width and height. A comment admits this ("A third of the size, despite the name"), and the height variable is also cased differently from its width partner. Anyone reading the layout math of this method is misled first and has to rely on the apology. The names should say what the values are, with consistent casing, so the comment is no longer needed. Rendering must stay exactly as it is today. The same misleading-name cleanup is being done in other parts of the codebase.

Draw7Segment divides the outer rectangle into a main readout plus max and min readouts. It computes Width / 3f and Height / 3f and stores them in quarterWidth and quarterheight. By default, mainRectangle gets Width minus that third. Max and min both start at Left plus twice the third, each one third wide and half the height minus one, with min starting halfway down. When the main area is taller than three times its width divided by digitCount, the layout switches. Main takes the full width and the height minus a third, and min and max share the bottom third, each half the width. The arithmetic matches the "two thirds / one third" description in the comments. Only the names are wrong, which is why the apology comment exists.

The fix is to rename the two variables to thirdWidth and thirdHeight and delete the apology comment. I could keep the names and improve the comment instead, but the comment only exists because the name is wrong. A descriptive name removes the need for it. I could also inline rectangle.Width / 3f at each use, but the value appears in several places in the default layout, so a named local is clearer. Fixing the casing of quarterheight at the same time makes the pair symmetric. A parallel rename is happening in a button-layout routine, where a variable named like a width actually holds a per-row button count, so this is part of a wider naming cleanup.

The rename has to cover every use, including the four assignments in the tall-layout branch that set min and max Top and Height. A missed one would fail to compile, so that risk is low. Nothing outside the method should refer to these locals. The divisors, the "- 1" adjustments and the branch condition stay exactly as they are. Behaviour is meant to be identical, so I leave the orphaned-looking layout comments as they are, since they already describe thirds correctly.

A useful test pins down the rectangles for both layouts and confirms they are unchanged. Wide case: main is two thirds wide and full height, and max and min sit at the right third, split at mid-height. Tall case: main is full width and two thirds high, and min and max split the bottom third left and right.